The frmTop code that builds the dynamic person buttons wires MouseLeave to many differently named handlers. In this file they are CursorBackToNormal and four CursorBackToNormal* variants. Elsewhere they are btnMEnter*, HandleDynamicMouseLeave* and similar. The names do not match across the partial class, and some look wrong for a leave event. Leaving any of these buttons should behave the same way. Every file should also bring in the OleDb types through the same import, so the project builds cleanly.

Right now each button family built here gets its own leave handler. The main button arrBtn uses CursorBackToNormal. arrBtnInf, arrBtnAddFam, arrBtnAddPic and arrBtnAddInf each use a separate CursorBackToNormal* method. Other parts of frmTop wire the same button arrays to btnMEnter, btnMEnterAddFam, HandleDynamicMouseLeave, HandleDynamicMouseLeaveClick and HandleDynamicMouseLeaveAddFam. Leaving a button is the same event no matter which family the button belongs to. So I'll point every one of these MouseLeave wirings at a single shared handler, HandleDynamicButtonMouseLeave, which matches the HandleDynamicButton* naming the Click and MouseMove handlers already use.

Keeping one leave method per family would copy the same body five times and keep the naming drift alive. The parent-label wiring in another part of the class gets the same tidy-up, pointing at LblParentDateEnter/Leave and LblParentNameEnter/Leave.

Before switching over, I need to check what each old handler actually did. The btnMEnter* names suggest some may do more than reset the cursor. If so, the shared handler has to cover that, or it should work from sender. MouseLeave is a plain EventHandler, so one method with the (sender, e) signature fits every button. Each AddHandler still runs once per build, so nothing gets attached twice.

The Imports line moves from System.Data.OleDb to OleDb. That must happen in every file that uses those types, otherwise some files will resolve the names and others won't. Presumably a namespace called OleDb is reachable from the project, but I still need to confirm that. The other imports in this file stay as they are.

A check should confirm that the project compiles. It should also confirm that hovering over and then leaving each of the five button kinds puts the cursor back to normal.